The helper that opens a modal dialog from a main-form menu handler, drives it, and then closes it is copied word for word into more than one test class. Test authors want a single shared version that any test class can call.

Right now HelperWindowsTests and MissingWindowsTests each carry a private OpenAndDrive<T>, and the two copies are identical. Each copy starts a WinForms Timer with a 200 ms interval, then calls Ui.Click on the menu handler. That call blocks while the modal dialog is up. On each timer tick the helper looks in Application.OpenForms for a modal form of type T. Once it finds one, it stops the timer, runs the caller's action, and closes the dialog in a finally block. The duplication means any fix to this timing logic has to be made twice, and new test classes would copy it a third time.

I'll move the method into the shared Ui helper class as a public static method, next to Click and AnswerDialogs, and call Click directly from there. I'll delete both private copies and change every call site to Ui.OpenAndDrive. The behavior stays exactly the same. The timer is still stopped before actDrive runs, the dialog is still closed in a finally block, and the timer is still disposed after the click returns. The existing dialog tests cover the change, so they should pass without any edits beyond the call-site rename.